The helpers that play a run the way a player would, and that read the swipe prompt on screen, live inside the expansion test class. Menu tests already reach across into that class just to drive gameplay. These helpers should sit with the other shared game-test utilities. Then any test suite can use them without depending on another suite's class, and their behaviour should stay unchanged.

Right now ExpansionTests owns Prompt(), which returns the name of the first active swipe animator not in its "QTE_End" state, and Play(fSeconds, bDone). Play loops until time runs out, the player dies or bDone is true. On each pass it handles a revive by clicking "Watch", "Yes" and "No" in turn until a click returns an empty string, swipes when a prompt shows during slow motion, and clicks "Heavy_Attack" on a killable non-QTE enemy in its critical window while the player runs. Otherwise it waits a frame. MenuTests calls ExpansionTests.Play and ExpansionTests.Prompt directly, which couples two unrelated suites. TestGame is already the static home for shared harness state such as Start and the output string, so it is the natural place for these two helpers.

I'm moving both bodies there verbatim rather than wrapping or forwarding, so there is one copy and no behaviour changes. The 0.35 s wait after a swing and the timeScale guard on swipes must stay exactly as they are, because the timing asserts in ExpansionTests, such as the 20–23.5 s range, depend on them. All callers in ExpansionTests and MenuTests need updating. Other files that call the old names still need a look. TestGame will probably need the System using for Func and Enum. The existing tests serve as the check.